Slot414's regular-spin win presentation is still built on the shared RegularSpinNoWinLineAction from the NoWinLines switcher namespace, along with Slot354 win-line types. The other 4xx-era machines have moved their line actions to the newer lineage. Slot414's regular-spin action should sit on the same lineage as Slot377's, so it behaves consistently and no longer depends on the old switcher code.

Right now Slot414RegularSpinNoWinLineAction derives from the generic RegularSpinNoWinLineAction and pulls in the NoWinLines.Actions and Switcher namespaces plus Slot354.WinLines. Its summary says all winning icons animate together, then single lines show through Slot414's blink actions with or without sound. The neighbouring Slot414 blink actions are leaving the Switcher namespace too. They alias SingleLineBlinkAction and SingleLineSoundBlinkAction to the Core.Lines versions and bring in ReelsEngine.V2ToV3Migration. The auto-spin action is getting its own Slot384-based subclass. Leaving the regular-spin action on the old base would keep it tied to the switcher code while everything around it moves.

I will rebase it onto Slot377RegularSpinNoWinLineAction from Slot377.Animations, which is probably the regular-spin lineage the newer machines share. I will drop the switcher and Slot354 imports and add the V2ToV3Migration using. Slot414 mostly reuses Slot367 configs, so I chose Slot377 because it is an existing regular-spin action on the newer engine, rather than writing a new one. The constructor and the overrides still need checking against Slot377's base signature, since parameters or virtual members may differ. A test should confirm that a regular spin still animates all winning icons together and then cycles single lines, with and without sound.